The firmware-upgrade code in this form is hard to read. Almost every use of the packet size, the packet counter and the receive flag carries a cast to a type the value already has. The settings handler copies each text box value into a throwaway local before storing it. The packet-count calculation wraps one division in three float casts. I want these spots tidied so the frame-building and handshake logic reads plainly. Behaviour must not change at all: same frame bytes, checksum position, packet count, padding, progress percentages and timeouts.

The upgrade path builds each firmware frame from UtilParam.package_size. Every use is written as (int)UtilParam.package_size: the data copy loop, the checksum slot at package_size + 9 - 3, the two trailer bytes 0x45 and 0x2E, and the length passed to Send_Data. The value is assigned straight from Convert.ToInt32(txt_page_size.Text), so it is probably already an int and the cast does nothing. The same applies elsewhere. Bytes read from binchar, which comes from ReadBytes, are cast to byte. progressBar_upg.Maximum is cast to int when it is compared with firm_cur_num, and firm_cur_num is cast to int when it is assigned to progressBar_upg.Value. recv_flag is set and tested against (byte)0x00 and (byte)0x01. Removing all of this is pure noise reduction.

The reason the casts are safe to drop differs by case. For recv_flag, a constant int literal that fits in a byte converts implicitly on assignment. In the while loop the byte is promoted to int for the comparison, so 0x00 works the same way. For binchar, the element is already a byte. For package_size and firm_cur_num, I still need to check their declarations. If package_size turns out to be wider than int, the index expressions would stop compiling. If firm_cur_num is wider than int, the assignment to progressBar_upg.Value would break. The compiler will tell me immediately, so this is low risk, but I want to confirm it rather than assume.

The packet count is the one spot where I have to think about arithmetic, not just types. Today it is (int)Math.Ceiling((float)((float)binchar.Length / (float)UtilParam.package_size)). If I write (float)binchar.Length / UtilParam.package_size, the int divisor is promoted to float, so it is still a float division and the value passed to Ceiling is identical. What I must not do is strip the cast from the numerator too. That would turn it into integer division and lose the round-up. The comment's example depends on that: 1000 bytes over 128 is 7.8125 and must give 8. I leave the float cast on the numerator and drop only the redundant ones.

In the settings handler, pack_size_t, bd_t and hk_dtime_t are each used once, immediately. Assigning the Convert.ToInt32 results directly to UtilParam.package_size, baud_upg and hank_dtime keeps the parse order and the exception behaviour on bad input. A non-numeric box still throws at the same point, before the port's BaudRate is set to 9600. I considered adding validation there, but that would change behaviour, and this is meant to be a no-op tidy-up.

The progress text is "升级进度：" + (firm_cur_num * 100 / progressBar_upg.Maximum) + "%". Once the (int) cast is gone, the parentheses can still stay. Without them, the multiplication and division would still bind before string concatenation, so the text would be the same. Inside them the division is still integer division, so 3 of 8 still shows 37%. The threshold check against Maximum - 1 and the last-packet padding condition keep their exact comparisons. Only the casts go.

Nothing outside this file needs to change. To confirm it, I would run an upgrade with a 1000-byte image and 128-byte packets. The test should check that Maximum is 8, that packets 0 to 6 go out through the normal step, and that packet 7 carries bytes 896 to 999 followed by 24 zeros. It should also check that each frame is 137 bytes with the checksum at byte 134 and the trailer at 135 and 136, and that the label reads 37% after packet 3. Ideally I would compare captured frames byte for byte against a run without these changes.